The reward-ad prompt in `showReward` keeps its popup in a local named `popup1`. The numbered suffix hints at a second popup that does not exist, which makes the method harder to read. Give it a plain, descriptive name and leave behaviour unchanged.

`showReward` builds an MNPopup titled "Message" with `AllText.adsAsk` as its text. It adds a "Watch" action that gets the root's `Upgrade` component and calls `showVideoReward`, a "Close" action that logs, and a dismiss listener that logs. Then it shows the popup. The local is called `popup1`, but there is only one popup in the method, so the "1" says nothing and suggests a sibling that isn't there. I'm doing similar cleanups elsewhere, such as replacing leftover generic names like `star1` and `gameObject` with meaningful ones.

I'll rename it to `popup` and keep the scope small. I won't move the lambdas into named methods or change any action text. The rename is purely local: the variable is declared and used only inside this method, so nothing else refers to it. No test is needed beyond checking that it compiles. Tapping Watch should still start the video reward, and Close and dismiss should still only log.